Resetting the options to their defaults from the options menu changes the saved settings, but the running game keeps the old music state, music volume and screen filter until it restarts. A reset should take effect at once, just as it does at startup.

At startup the code here pushes each setting out by hand. It calls Emulator.SetShader and sets Emulator.Curvature right after Emulator.Init. Once Sound and Music are initialised, it copies SoundOn, SoundVolume, MusicOn and MusicVolume across. The options menu's reset only calls Game.Settings.Reinitialize("Settings"). That replaces the values held in the settings object and never touches the emulator or the audio, so what the player sees and hears no longer matches what gets saved. I could copy the same six assignments into reset(), but then two lists would have to stay in step. Instead I'm giving the settings object one method that applies itself. Startup calls it once Sound and Music exist, because those have to be initialised first, and reset() calls it after Reinitialize.

The curvature option in the menu should probably also set Emulator.Curvature when it changes, so it takes effect right away. A test should disable music, change the volume and set the shader to High, then choose Reset and answer Yes. It should then check that music is back on at 15, the shader is Off, and the saved file matches.